Forms that have no image folder box, no parameter string, no scale, no resize setting and no user code still have to pass placeholders for all of them to the shared window-state load routine. They also have to pass a user code to the matching close routine. New screens need only their own saved position, among them the personal and special phone lists and the all-fields record editor. These screens should be able to call the load and unload helpers with just the form, and the parameter string for unload, and leave the rest out.

All_load in ClassCommon takes FormId, TxtDir, Parameita, Gl_scale, Gl_FrmResize and w_利用者CD as required arguments. After them come a run of optional ByRef integers for panel, base and remarks sizes. All_UNload requires FormId, Parameita and w_利用者CD, and everything after that is already optional. Callers such as the new PhonePersonal and PhoneRecEdit forms have nothing to put in most of those slots. Today they pass Nothing, empty strings and zeros in order, apart from the "100" scale PhoneRecEdit passes, only to satisfy the signature.

I'll make the leading All_load parameters optional. TxtDir defaults to Nothing and the four strings default to "". For All_UNload, w_利用者CD becomes optional with a "" default. Parameita stays required there, because the new callers pass it anyway and the change only needs to make the tail optional. Overloads would also work, but the signatures are already mostly optional parameters, so extending that pattern keeps one method each. It also leaves every existing positional call compiling unchanged. The ByRef stays as it is. An optional ByRef in VB just binds to a temporary when it is omitted, so any write-back to those arguments is lost for callers that skip them.

The body of All_load has to tolerate TxtDir being Nothing. It probably assigns the saved image folder to TxtDir.Text, and that needs a look and a guard if it is unguarded. An empty w_利用者CD and Parameita must still produce a usable per-machine file path. A test should load and close a form while passing only the form, or the form plus "". It should confirm that bounds still round-trip, that no null dereference occurs, and that existing full-argument callers behave exactly as before.